The Chefinfo windows send and handle custom window messages using bare numbers such as 16685 and 16686, cast to SalNumber. Nobody reading the code can tell which message is meant, and a wrong digit would go unnoticed. We want every such call and handler to refer to the message by its symbolic name, so the code is readable and consistent. Behaviour must stay exactly the same.

In this handler, after the column total is written back with SetColumnText, the code sends message 16685 to cnSumme and cnEurSumme twice. The first time is before the row flags and focus are reset, the second is after SetContextRow. It also sends 16686 to pbEsc. These numbers correspond to the existing PM_Validate and PM_Hallo messages, and elsewhere the handlers are already named after them (pbEsc_OnPM_Hallo). So I am replacing the literals with PM_Validate and PM_Hallo. The call order and the zero wParam/lParam arguments stay untouched.

The names are probably reachable unqualified from this class. That needs a look, because sibling code in the same project uses a mix of spellings: PM_Validate, PM.Enter, PM.Hallo and UMSG.Create. I need to confirm that PM_Validate and PM_Hallo resolve to the same values (16685 and 16686) and are typed so SendMessage still accepts them without a cast. The same substitution is happening across the other Chefinfo files, including the matching case labels. Nothing behavioural should change. The useful check is that compilation succeeds and that editing a cell still refreshes both sum fields and still notifies pbEsc.